Amounts spelled out in words come out wrong in several ways. A one-digit fraction such as ".5" is read as five hundredths instead of fifty. Round amounts like one million get stray or doubled separators. The fractional unit is always plural, even for exactly one. Text on checks and documents has to read correctly.

The fraction digits are collected into correct1 and parsed as they stand, so "5" becomes 5 instead of 50. Padding the string on the right to two characters with '0' before parsing fixes this, and "01" still parses as 1. The whole-number loop writes each non-zero three-digit group, then inserts the separator whenever m / 1000 is non-zero. That check ignores whether the next group is empty, so zero groups in 1,000,000 or 1,000,001 leave trailing or repeated separators. I want the separator added only when a non-zero group goes in front of text that is already there. Checking sb.Length before inserting does that without tracking the previous group.

The plural test reads m, which the loop has already divided down to 0, so "s" is always appended. I am saving n into fractionValue before the fractional loop reuses the variables, and testing that instead. I have not looked at what happens with more than two fraction digits, since padding does not truncate. Tests should cover 0.5, 0.01 (singular), 0.1, 1000000, 1001 and 1000001.